The achievements screen forgets its state across sessions. We already save which achievement groups and achievements the player has looked at, but nothing reads that back, so the "new" markers never come from the saved data. Nothing records which achievements were already unlocked either, so after a recount we cannot tell a fresh unlock from an old one. Both should survive a restart. Also, the app-status-change and achievement-update notifications and the empty-course-data message box should use the hotfix-side event constants and localisation helper, like the rest of this code.

Today `SaveVisitedGroup` and `SaveVisitedAchievement` write "|"-joined id strings into `AchievementCache` under `VisitedGroupKey` and `VisitedAchievementKey`, but nothing reads those keys back. The `isNew` flags on groups and achievements are never set from the saved data. There is also no stored record of which achievements were unlocked at the last recount, so `Achievement.wasUnlock` cannot reflect the previous state, and a "just unlocked" effect has nothing to compare against.

I want a private `UpdateVisited` that does the reverse of the two save methods. It reads each key with an empty default, turns it into a set of ids, and marks `isNew` as true for every group or achievement whose id is not in the set. A new `UnlockedAchievementKey` holds the unlocked ids, written by a `SaveAchievementUnlock` that follows the same "|" format as the visited savers. `UpdateVisited` also reads that key to set `wasUnlock`. I parse into a `HashSet<int>` through a small `ParseIdSet` instead of matching substrings on the raw string, because a substring check would wrongly treat "1" as present inside "12". A set also makes each lookup cheap. For building the string I copy the existing concatenation style so the format stays the same.

Edge cases: an empty or missing key gives an empty set, so on a fresh install everything is new and nothing was unlocked. That is the intended first-run state. Parts that fail `int.TryParse`, such as empty pieces from a stray separator, are skipped, so a damaged entry cannot throw. Ids that were saved but no longer exist in `achievements` or `achievementGroups` are simply never looked up. `UpdateVisited` only changes flags on entries that are currently loaded.

Both new methods are private, so they still need to be called in the right order: `UpdateVisited` after the dictionaries are filled and before the unlock counting, and `SaveAchievementUnlock` after the recount. Otherwise `wasUnlock` would just match the current `unlock`. I still need to check where the recount around `SendNotification` should call them. Separately, `EVENT_APP_STATUS_CHANGE` and `EVENT_ACHIEVEMENT_UPDATE` move from `Events` to `HotEvents`. The second needs a new constant in `HotEvents` with the same string value, so existing listeners that match on that string keep working. The `CourseDataEmpty` message box switches from `I18NClient.LanPackStr` to `I18NEx.Str`, and I should confirm `I18NEx.Str` returns something with `.Value` in the same way.

A test should check the round trip. After saving visited and unlocked ids and running `UpdateVisited`, exactly the unsaved entries have `isNew` and exactly the saved unlocked ones have `wasUnlock`. An empty cache should mark everything new with no `wasUnlock`. A value like "3||x|12" should parse to {3, 12}, and an id of 1 must not count as present when only 12 is stored.